The logger factory method that every class calls to get its static logger has an unreadable name, `__x__xxxxx_xxx____x__x__`. That makes logging setup hard to read, search for and review. Call sites across the codebase should use a clear, conventional name, `GetLogger`, and logging behaviour, including each class's logger category, should stay exactly as it is.

Many classes set up a static readonly ILogger by passing an encoded category string, run through a local helper such as Decode, DecodeString or Unscramble, to a factory on `_xx_x_xxxxxxxx__x__x` whose method name is unreadable. In this file, `_xxxxxxxx_xx___xx__x_xx_` is built that way from `_x_x__x_xxx_x___xxx_(...)`. A second factory type, `____x_xxx__xx_x___xxx_x`, exposes its own unreadable method for the same purpose. I want one meaningful name, so I am renaming the factory method to `GetLogger` on both types. This is a rename only. The encoded arguments and their decoding helpers stay byte-for-byte the same, so each logger keeps its current category.

The rename has to reach every call site. That includes the fully qualified forms written as `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_x_xxxxxxxx__x__x` and the call in ItemTile that wraps onto a second line. A single missed caller would break the build, so a clean compile is the main check. A small test could still confirm that `GetLogger` returns a logger for a given category name, matching the behaviour of the old method.